The Google2u row classes each keep a static map from column name to column index, but every class names it differently and cryptically: `ml` in the character rows, `mm` in another row class, `mk` in AtomsListRow. The temporary used while building the map is named differently too. Anyone reading GetStringData, or the doc comments that mention these maps, has to work out what the two-letter name means. I want all of these maps to have one descriptive name and one build pattern across the row classes, with the comments updated to match. Lookup behaviour must not change.

In this file, the static `ml` map is null until the first GetStringData call with a non-null colID. That call fills a local `tempml` with the seventeen column names, "Name" through "MultiUnlock", mapped to 0 to 16, and then assigns the finished map to `ml`. The lookup then runs `ml.TryGetValue(colID, out returnInt)` and switches on the result. The comments on Length and on the lazy build both refer to `ml` by name. Nothing is wrong with how it behaves. The problem is that `ml`, like `mm` and `mk` in the sibling row classes, tells a reader nothing, and each class spells it differently.

AtomsListRow already builds its map in a local called `keys`, so I'll follow that. I'll rename the field to `ColumnIndexes` in every row class and call the build local `keys` everywhere. The other option would be to pull the map-building into a shared base class or helper. That would mean restructuring generated-style row classes that each have their own column sets and switch statements, and it goes well past a naming cleanup. A rename keeps each class self-contained and makes the classes easy to compare with each other.

Edge cases are mostly about keeping semantics. The build order has to stay the same: fill the local completely, then publish it to the static field. The comment explaining that another caller sees either null or the complete map stays true only if the assignment remains the last step. The initial capacity of 17 and the exact key strings, including the existing spellings "PortaitOffsetX" and "PortaitOffsetY", must not change, because callers look columns up by those exact strings. Since the field is private static, renaming it should not affect code outside the class, though I'll search the project for any remaining `ml`, `mm` or `mk` references to be sure. The doc comment on Length and the comment on the lazy build both need to say ColumnIndexes. The same changes go into the `mm` class and into AtomsListRow's `mk`.

A test should confirm that GetStringData returns the same value as before for every known column name, covering indices 0 through 16 here, and still returns an empty string for an unknown name. It should also confirm that Length still matches the number of keys in the map.